Three small problems with held items and the lens. Pressing the lens unequip key while the lens equip animation is still playing unequips it halfway through, which leaves the lens in a broken state. Dropping an item while the rotate key is held can leave camera look switched off, so the player cannot look around until they pick something up again. And an item whose collider is disabled snaps to a strange spot instead of the hand. The lens should only unequip once the equip animation has finished. Camera look should always come back after a drop. Items with disabled colliders should sit at the hand.

The unequip check in the key handler tests only isUsingLense, currentLenseItem and whether itemInHand is empty. During the equip animation those flags probably already say the lens is equipped, so UnequipLense runs while the coroutine is still changing the same state. A coroutine that keeps running after its target is gone is what breaks things. The simplest guard is to refuse the key while lenseEquipCoroutine is non-null. Stopping the coroutine and then unequipping would also work, but it adds an ordering problem I don't need. The player can just press the key again. I need to confirm that the coroutine field is cleared to null when the coroutine finishes. If it isn't, the key stays blocked forever.

The camera issue comes from the rotate handling. Holding rotateKey calls playerCamera.SetCameraEnabled(false), and the re-enable happens in the update path for a held item. If the item is dropped while the key is down, that path stops running. I'll restore camera look in the drop routine, right where hand.localRotation is reset, so an empty hand always means a working camera. I'll also fix the comment that claims the camera is re-enabled even with nothing held. The else branch near rotateKey needs a look to make sure it matches the new wording.

For positioning, UpdateItemPositionAndRotation offsets the target by the gap between the collider's bounds centre and the pivot. A disabled collider reports empty bounds at the origin, so that offset becomes large and throws the item away from the hand. I'll apply the offset only when the collider is enabled and otherwise put the pivot at the hand. I'll note this in the summary comment. Tests should check three things. The unequip key does nothing while the equip coroutine runs and works afterwards. Dropping with rotateKey held leaves the camera enabled. An item with a disabled collider ends up with its pivot at hand.position.